When a saved Journal Entry voucher is reopened from the Find list and edited, line changes do not reach the database properly. If I zero out a line's debit, the saved voucher should drop that line and not keep a row with both amounts at zero. If I add a new line, for example a debit of 75 to a supplier, the saved voucher should include it. Right now only lines that already exist get written back, so reopened vouchers cannot be corrected. The UI test for vouchers opened from Find should cover both cases.

In the Journal Entry save loop, each grid row reads its IDE from ColIde, and when IDE is not empty the code updates the matching fintran row. There is no branch for the other two cases. A row that already exists but now has zero in both DebitAmt and CreditAmt is updated to zero and left in the voucher. A row added while editing has no IDE, so nothing is written for it. A new voucher probably goes down a different insert path, which is why only edits of a reopened voucher go wrong.

I will give the loop three branches. If a row has an IDE and both amounts are zero, it is deleted by brnid and ide. If it has an IDE and at least one amount, the existing update still runs. If it has no IDE but a non-zero amount, it is inserted with the voucher's values: compstate from LblSystemNo, vctype, the date from MskDate1 for fdate, bildt and duedt, the remarks, voucher number, year, user, and sys taken from the first row's ColSys so the new line belongs to the voucher. An empty trailing grid row has no IDE and no amounts, so it is still skipped. I keep this inside the same command object and loop, not in a separate pass, so it uses whatever transaction that command already has. That still needs a look.

The test extends the existing Find scenario. It reopens the voucher, sets the first line's debit to 0, adds a line for "ACME P" with a debit of 75, and saves. It then checks that the voucher's fintran rows are exactly ACME PHARMA 75.00/0.00 and SALES GST 0.00/75.00. That confirms the zeroed line is gone and the new line is present.